When running under Mono, a date typed into a date column of a master grid (for example a holiday date) is kept as plain text. Saving then mishandles it. Typed dates should be read as day/month/year and saved as real dates. An entry that cannot be read, such as 31/02/2026, should get a clear message and nothing should be saved.

In the save loop, each grid row other than the new row is kept through its Tag or skipped when blank, and every row not skipped is checked for empty key columns. Under Mono the DataGridView does not convert typed text into the column's DateTime value type, so the cell still holds a string. That string then reaches the save path unconverted, and how it is interpreted probably depends on culture. I plan to convert it myself before the key check. For every cell whose Value is a string and whose OwningColumn.ValueType is DateTime, blank text becomes null, and anything else goes through ClsDateTime.StringToDateddMMyyyy, which fixes the day/month/year order. I rely on the existing helper so this matches the rest of the project's date handling, rather than calling DateTime.Parse with whatever culture is current.

Invalid dates throw FormatException. In that case I show "Please enter <column name> as day/month/year." and return before anything is written. Cells that already hold DateTime values are left untouched. A test should confirm that 31/02/2026 produces that message and leaves tblHoliday empty, and that 25/12/2026 saves and reloads as 2026-12-25.